When the run-to-target continues in the 400 special case, the temporary run-to-cursor breakpoint gets the network and element identifiers forced into plain ints. Identifiers outside the int range can come out wrong, so execution may stop somewhere else. The identifiers should arrive unchanged.

In the branch guarded by m_RunToTargetIn400SpecialCase, the code clears the flag and calls InstallTemporaryBreakpointAndRunTo with the breakpoint's Block. It passes NetId and UId through explicit (int) casts, along with -1, -1, BreakpointType.RunToCursor and EnableOutput. The casts suggest the address fields are probably wider or unsigned. If so, a value above int's maximum wraps or truncates silently, and the temporary breakpoint is set at a different network or element than the one the user chose.

I want to pass NetId and UId straight through and let the compiler choose the matching overload or parameter type. I still need to check that InstallTemporaryBreakpointAndRunTo accepts the fields' own type, and that the m_TargetAddress branch does not narrow the same way. A checked conversion would only turn the silent error into an exception, so dropping the cast is better. A test should run to a target whose UId or NetId is beyond the int range and confirm that the temporary breakpoint carries exactly those values. Small identifiers should behave as before.